In the QR stamp linking method, the lookup result `qrCodes` is copied into a second variable, `listQrCode`, and only the copy is used afterwards. The alias adds nothing. The code should use the lookup result directly, with exactly the same checks, error messages and background job handoff as today.

Right now the method fetches inactive QR codes with a page size equal to `listCode.Count` and assigns the result to `qrCodes`. It then sets `listQrCode = qrCodes`, a plain reference copy. Everything after that uses `listQrCode`: the null-content or zero-total check that throws `Message_QRCodeAllUsed`, the shortfall check (`TotalRecords < listCode.Count`) that throws `Messaage_QRCodeSomeUsed`, and the `Content.ToList()` passed to `BackgroundJob.Enqueue` for `ProcessQrStampJob`. Nothing is ever reassigned between the two names, so the extra variable only adds noise.

I am removing the alias and using `qrCodes` in each of those three places. I am leaving the misspelled constant name `Messaage_QRCodeSomeUsed` alone, because renaming it would reach into the interface, and that is a separate cleanup. Behaviour should be unchanged. A test should still check that an empty result throws the "all used" message, a partial result throws the "some used" message, and a full match enqueues the job with every returned code.